If saving or loading game data throws an exception during serialization or deserialization, the save file stays open. Later saves or loads can then fail because the file is locked. The file handle should always be released, whether the operation succeeds or fails.

The save method opens saveDataPath with File.Create, serializes saveData with a BinaryFormatter, and then calls Close by hand. The load method does the same with File.Open and Deserialize, and that path also uses the SaveDataBinder restriction. If Serialize or Deserialize throws, Close never runs. The stream then stays open until the finalizer runs, which can keep the file locked for the next File.Create or File.Open. Corrupt saves or types the binder rejects are the likely triggers on the load side. Wrapping each FileStream in a using block disposes it on every exit path. I prefer that to a try/finally, because it is shorter and is the usual C# idiom.

The outcome on success stays the same. File.Create still truncates, the binder still applies, and the log messages still print after the block. Exceptions are not caught here, so callers still see them. A test should force Deserialize to fail, for example with a garbage file, then check that the file can be reopened or overwritten right away.